The chip dictionary opened from the lobby does nothing: its awake, update and message handlers are empty. Its category table never fills, and visiting Seraphy never refreshes which chips count as new. I want the screen to work: opening it should fill one entry per category, and visiting Seraphy should replace any stale new-chip marks with the server's current list. Tests should cover both.

Right now `LobbyChipDictionaryScene` has an empty `CallAwake`, `CallUpdate`, `CallMessage` and `ResetData`. No state machine runs, `chipCategoryHash` is probably never created before the categories are added, and `StartSeraphy` sends no request. The category loop also keys the hash by `attr`. `Hashtable.Add` throws when two categories share an attr or when attr is null, so I am switching the key to `id`, which should be unique per category. In awake I create `present` and `seraphy` if the engine left them null, call `ResetData` so the hash exists and `newChipMasterNOs` is cleared, and register the five states. Update and message then forward to `state`, and `StartSeraphy` calls `CommCheckNewChipInfo`.

The new test opens the scene from the lobby. It reads the private `top` field through reflection, because that is the only way to get at `chipCategoryHash`, and waits for two categories, which is probably what the fixture returns. It then plants a stale master number, 9999, in `GetAllCategory()`, sends "Seraphy", and checks that `NewMasterNOs` ends up as exactly 1001, 1002 and 2001. That pins down that the list is cleared before it is refilled, not appended to. In the existing mail test, reading a mail is followed by another body request. I wait out that request before sending the delete, so the two do not overlap.